When a different country is selected on the dashboard, cities from the previously selected country can stay marked as selected, so the city list shows stale highlights. Also, when the known country for a location has no flag, the dashboard shows no flag at all even though a usable flag was supplied. Both should show the correct, current state.

In DashboardLocationHelper the city selection refresh only walks cities whose CountrySlug matches DashboardSelectedCountrySlug (case-insensitive). A city belonging to another country that was selected earlier is never visited, so its IsSelected stays true after the country changes. I widen the filter to also include any city that is currently IsSelected. IsCitySelected then recomputes each one, and the existing write-only-on-change check keeps notifications down. I prefer this to visiting every city because it touches only the cities that matter. The guard on a null Cities list or a blank slug stays as it is. When no country is selected, stale selections are still left alone. I probably want a test that selects a city in country A, switches to country B, and checks that A's city is cleared.

For the flag, the code uses country.Flag ?? string.Empty when a country resolves, so a null flag wipes out the flag passed in. I change it to fall back to the passed flag. Note that ?? only covers null. A country flag that is an empty string still wins, and a test should pin down both the null case and the non-null case.